When the victory screen appears after a pass and the player clicks it straight away, before it fades, the screen closes but the fireworks sound keeps playing. A click that dismisses the victory screen at any point should also stop the fireworks.

Today the victory effect's OnPointerClick does one thing: it deactivates its game object. The Stop_Fireworks event is probably posted only when the effect reaches its fade point, and that point never comes if the player clicks early. The object goes away while the loop keeps sounding. The component already tracks _isSoundPlaying, so in the click handler I check that flag, clear it, and trigger Stop_Fireworks through WwiseAudioControlService before deactivating. Clearing the flag keeps the stop from being posted twice if the fade path also checks it. That fade path still needs a look to confirm it does. If the player clicks after the sound has already stopped, nothing extra is sent.

The test J22 plays a level, shows VictoryEffect, steps the engine once so the fireworks start, and then clicks. It checks that the last posted event ending in "_Fireworks" is Stop_Fireworks and that no exceptions occurred.